Clicking the on-screen Pause button freezes the game but the pause panel never slides into view, and clicking Resume does not slide it back out. The panel should animate in and out for the buttons as well as the escape key, so players can use either.

Right now the Pause button is wired only to gui.OnPauseClicked and Resume only to gui.OnResumeClicked. Those handlers change the time scale, but nothing on the buttons drives the pause panel's slide. The existing test checked the panel only after pausing with the escape key, so the gap went unnoticed. I will add a second onClick delegate to each button's UIButton. Pause calls gui.pausePanel.PlayForward and Resume calls gui.pausePanel.PlayReverse. I could call the tween from inside the handlers instead, but the escape path probably reaches the same handlers and already moves the panel. Doing it there risks playing the tween twice or in the wrong direction, so I keep it on the buttons. That path still needs a check.

The Quit button is left alone. The test should click Pause, wait, and see the time scale at 0 with the panel at zero. After Resume and a wait, it should see the time scale at 1 and the panel back at (0, -1000, 0). Escape should still bring the panel back in, and Quit should still reach MainMenu.